The gallery window gets several things wrong after the recent rework of the gallery services. When it opens, it preselects the wrong default album. The intended default is the "all photos" (Pictures) album that album initialisation sets up. Files dropped onto the "all device files" entry in the album list are sent straight into a system album's id, when the user should be asked to pick an album, as happens for a drop on the photo grid. The window should also build again against the current album item types and the relocated thumbnail provider. Picking an album, committing a new or renamed album title, and choosing a target in the move popup must reach the view model again.

Right now the constructor calls InitAlbums and then sets SelectedAlbum to the entry whose AlbumId matches DefaultSystemAlbumType.AllAlbum. InitAlbums itself treats the Pictures album as the default. That leaves the window in a state that disagrees with its own initialisation, and if no AllAlbum entry is in the list, FirstOrDefault returns null and nothing is selected. I'll match DefaultSystemAlbumType.Pictures instead and rewrite the comment to say it mirrors InitAlbums. The null fallback stays as it is: if the list is still empty, the selection is simply null, as before.

The drop handling on the album list has a real flaw. The drag-over check refuses drops on albums in CANNOTUPLOADSYSTEMALBUMIDS, except for the entry whose ItemType is AllDeviceFiles, which it lets through. The drop handler then calls AddToLocal with needUploadAlbum.AlbumId without checking it, so files dropped on "all device files" get filed under a system album id. I'll keep the drag-over rule, because users should still be able to drop there. At drop time I'll check the captured needUploadAlbum against CANNOTUPLOADSYSTEMALBUMIDS. If it is a system album, I'll call SelectAlbumsWindowUpload with the dragged files, the same path a drop on the photo grid takes. Otherwise I'll await AddToLocal as now. The check has to use the local copy taken before the await, not dropGalleryAlbum, because later drag events can replace that field. I considered tightening the drag-over test so system albums refuse drops outright. That would take away a drop target users rely on, so I'd rather send the drop to the album picker.

Two compile breaks come from the service rework. ItemType on the album item now seems to be an int, not the GalleryAlbumItemType enum. So every comparison against AllDeviceFiles, AllCloudFiles and CreateAlbum needs an explicit (int) cast: in drag-over, in the drop acceptance check, and in the context-menu guard. The behaviour stays the same, the comparison just compiles again. WindowsThumbnailProvider and ThumbnailOptions have moved from SyreBex.Gallery.Common to SyreBex.Service.UpDownLoad. The drag preview keeps asking for a 100 by 100 thumbnail of the first dragged file; only the qualified names change.

The album list, the inline title editor and the move popup now seem to route their events to code-behind handlers rather than command bindings. That still needs a look in the XAML. Three handlers are missing. lstBoxAlbum_SelectionChanged should execute MouseLeftButtonDownCommand with the selected album's AlbumTitle. The view model already deals with header rows and restoring the previous selection there, so I won't repeat that logic. AlbumTitleEdit_LostFocus passes the editor's DataContext to LostFocusCommand. movePhotoListBoxAlbum_SelectionChanged passes SelectedMoveAlbum to MoveAlbumList_SelectionChangedCommand. I'll use null-conditionals so an empty selection or a sender that isn't a FrameworkElement hands the command null instead of throwing.

Edge cases: SelectionChanged also fires when the constructor assigns SelectedAlbum. Depending on when the XAML hookup happens, it may run the load command at startup, which is probably what we want. Clearing the selection passes a null title, and the command has to tolerate that. For drops, a drop on an ordinary user album must still go straight to AddToLocal with no dialog.

Tests should pin a few things down. A freshly built window has the Pictures album selected once InitAlbums has filled the list. A drop on the "all device files" entry opens the album picker and does not call AddToLocal. A drop on a user album calls AddToLocal with that album's id, even if dropGalleryAlbum changes during the await. The context menu still stays closed for the AllDeviceFiles and CreateAlbum items.